On the Plan page, project extents and the map extent are drawn in the wrong place. Latitudes and longitudes get mixed up when they are converted to Web Mercator. The map zoom also resets every time the page is created, so users lose the zoom level they last chose. Extents should appear where they really are, and the saved zoom should come back.

In both places where an extent is reprojected, the code builds a four-value array as NorthLat, WestLon, SouthLat, EastLon. Reproject.ReprojectPoints then reads it as two (x, y) pairs, so the first point is treated as x = north latitude, y = west longitude. The comment says the results go to Extent in the same order, so the Extent probably expects minX, minY, maxX, maxY. The fix is to order the array as WestLon, SouthLat, EastLon, NorthLat. Then each pair is a proper (lon, lat) point, the south-west and north-east corners, and no code after the call has to change. The array keeps the name northWestSouthEast, even though it no longer matches the order. The same fix is needed in the loop over Extents and in the mapExtent path, or the two would disagree.

For zoom, the constructor should set ZoomLevel from Properties.Settings.Default.ZoomLevel. I still need to check that the ZoomLevel setter, or something else, saves the value, so that it round-trips. A test should give a known extent, for example west −10, south 40, east 10, north 50. It should check that the result has min x below max x and that x comes from longitude. Latitudes near the poles may give very large Web Mercator values, and that needs a look.